Checking out a connection from the database pool sometimes throws, because two checkouts within the same `DateTime.Now` tick collide in the checkout map. Rapid or concurrent-looking sequential checkouts should each succeed and each be recorded, not fail at random.

The pool records every checkout in `_checkedOutSqlConnections`, a dictionary keyed by `DateTime.Now`. Its doc comment already says that two checkouts in the same tick make `Add` throw. Entries are never removed on checkin, so an occupied key stays occupied. `DateTime.Now` has coarse resolution, so back-to-back checkouts quite plausibly get identical timestamps and the second call fails before the connection is even opened.

I'd rather not change the key type or the map's shape, because anything else reading it probably expects `DateTime` keys. So I'll take `DateTime.Now` and, while `ContainsKey` reports it taken, move it forward with `AddTicks(1)` until it is free, then `Add`. The recorded time may drift a few ticks from the real one, and that is harmless. The doc comment needs to say this. This does nothing for true multithreaded access, since the check and the `Add` are not atomic; whether callers lock elsewhere still needs a look. A test should check out several connections in a tight loop, assert that none throws, and assert the map gains that many distinct entries.